The generated proxy wrappers still point at shared runtime types under their old namespaces. The proxy base class attribute and the shared selector table are reached through NObjective.Proxies, and some wrappers use runtime types from ObjectiveC. These now live directly in NObjective, so the wrappers must follow or they stop compiling.

Right now this wrapper, _NSDisplayFontBinderPlugin, has the global::NObjective.Proxies.ProxyBaseClassAttribute attribute naming _NSBinderPlugin as its proxy base. Its static alloc sends global::NObjective.Proxies.Selectors.alloc to ClassHandle through InvokeIntPtr. The attribute and the shared Selectors class are infrastructure, not proxies, and they are moving into the NObjective namespace itself. Every fully qualified reference to them in the generated code therefore breaks. Because the generated files spell each reference fully qualified, a using directive will not repair them. Each site has to be re-qualified: the attribute becomes global::NObjective.ProxyBaseClassAttribute, and alloc uses global::NObjective.Selectors.alloc.

The type passed to the attribute, global::NObjective.Proxies._NSBinderPlugin, is a real proxy, so it keeps its place. The same edit goes through the other wrappers: _NSDateValueBinderPlugin, _NSDisplayOperation, _NSDatePickerRange, ABGroupContents and DOMSVGAnimatedInteger. In the NSImageRep-style files, the RuntimeClass, RuntimeObject and Selector references also move from ObjectiveC to NObjective. A plain build of the whole project is the test that matters. A quick runtime check that alloc still returns a non-null handle would confirm that the selector still resolves.